Ship voice priorities are broken. Ignoring a set of priorities can't be expressed, and the ignore check treats Critical as always ignored. Queue ordering puts Critical below Low. Critical alarms must get through and jump ahead of routine chatter, and listeners must be able to mute chosen priorities together.

Today `NotificationEventPriority` is a plain byte enum numbered in declaration order. Critical is 0, and Important, Notification, Hint, Flavour, MainLow, Low and High follow in sequence. The voice controller drops a message when `IgnoredPriorities.HasFlag(priority)`. With sequential values, `HasFlag` of Critical (0) is always true, so every Critical line is discarded. Values such as 3 or 5 also overlap other members' bits, so ignoring one priority silently ignores others. The ordering is backwards as well: the voice queue and the new minimum-priority comparison expect a higher value to mean more urgent.

I'll give each member its own bit and mark the enum `[Flags]`. That fixes both problems with one numbering. Low is 1, then MainLow, Flavour, Hint, Notification, Important, High, and Critical is 128. That still fits in a byte. No member is 0 any more, so a zero value means "ignore nothing" or "no minimum". Wherever these enums are stored as numbers in assets, the stored values probably need a look, because the meanings shift. A test should check that the first line speaks, that Critical queues ahead of Low, that an ignored Flavour line is dropped, and that ship death empties the queue.